The shared tests do not cover buying Pro. Nothing checks that the Keto store menu shows the Pro price, or that a declined purchase tells the user and leaves Pro locked. Nothing checks that an approved purchase grants Pro, files a receipt and keeps Pro on the account. The Fasting and Workout upgrade screens are not exercised either. Purchasing is where paying users notice breakage first, so I want one shared test that walks the Keto, Fasting and Workout purchase paths and pins the messages users see and the state left behind.

The shared tests already drive screens by tapping handler methods through AppRun.Run and then inspect Commands.CurrentScreen. The last existing one taps WorkoutAccountHandler.PrivacyClicked and checks the opened URL. The store screens, IAPMenu, UpgradeScreen and WorkoutUpgrade, are probably not built with purchase buttons in the test scene. So the scene builder has to give each template its IAPButton children with a SKU and a label where "{0}" takes the price. The Keto menu gets pro, fastpro, fastupgrade and a restore button. The Fasting screen gets fasting_pro and the Workout screen gets pro. Without that, a tap on IAPButton.Purchase has nothing to act on, and no price text exists to assert on.

The test, A12_BuyPro, starts Keto, opens the menu through Toolbar.PushIAPMenu, and looks for "Pro $2.99" among the screen texts. The first purchase gets no approval from the test. The comment says the store declines it, so I expect the "Something went wrong, please try again." popup, and LocalUser.Instance.HasPro must stay false. I dismiss the popup with Popup.ButtonPressed 1. The second purchase is approved through Store.Approve with the full product id "com.example.keto.pro". The store's product ids are the full names, while the buttons carry short SKUs. The receipt query uses Single, which also pins that the declined attempt filed no receipt. Saving to Parse is asynchronous, so the receipt and the user's HasPro field are polled with AppRun.Until rather than asserted straight away.

The same test then covers Fasting and Workout. Fasting goes through SplashManager.PushUpgrade and UpgradeScreen.MakePurchase. Workout goes through WorkoutToolbar.PushUpgradeScreen and WorkoutUpgrade.MakePurchase. Each checks its exact welcome text and the matching flag: HasFastingPro for Fasting and HasPro for Workout. I keep everything in one test because each app's start reuses the same store fixture, and splitting it would repeat the setup.